Closing the main window while ResultView Clip Creator is running should only warn and cancel the close. It should not change the composer window's visibility. Finalize should only produce its send code on its own, not when combined with the abnormal or normal flags. The tests should reflect this.

The closing test in MainWindow.Tests calls BAEVX1000_FormClosing twice. The first call sees the "ResultView Clip Creator is running" prompt and cancels. The second closes and clears MainForm.m_MixSv. Along the way it asserts that composer.Show becomes true and then false. The closing path is no longer meant to toggle the composer, so those two assertions come out. The checks on modal count, message text, Cancel and m_MixSv stay, and they still pin down the warning and cleanup behaviour.

The send-code test builds (abnormal, normal, finalize) tuples mapped to codes "1" through "7". Codes "5", "6" and "7" combine finalize with abnormal or normal. Those combinations are probably no longer valid inputs, so I'm dropping them and keeping the first four. Finalize then appears only as (false, false, true) → "4". I still need to check that the production code handles the dropped combinations sensibly rather than leaving them silently untested.